The private helper that clears an override register in the overrides dialog is spelled "downladReset", with the "o" missing. Every reset branch calls it: temperature, pressure, BSW, the M1 to M4 factors, analog-out remote control, and the others. The typo makes the code harder to search ("download" finds nothing here) and looks careless to anyone reading the reset logic. I want the helper and all its call sites to use the correct spelling. Nothing else should change: the same registers get zeroed and written, with the same logging and error display.

Today the reset path switches on OverrideType. Each case assigns the result of downladReset to status, passing a RegisterNamesFC value, or _overrideRegister for M3_BSW. The helper turns off liveReading on _appConfig.modbusTableFunctions and sets the named element to 0, because writeRegister sends the element's current value. According to its summary, it logs and shows any failure itself. ROUGHNESS_FACTOR has no call at all. The only thing wrong that I am addressing is the name, which drops the "o" from "download".

The cause is just a typo that got copied into every call site. Anyone grepping for "download" to find the code that pushes values to the device misses this helper, and the misspelling sits next to correctly spelled names like writeRegister and setElementValue. The fix is to rename the method to downloadReset and update every caller in the switch.

I am doing a plain rename rather than anything broader. The helper is private, so its callers should all be in this class. Renaming it cannot break other code, and the compiler will flag any call I miss. I considered merging the two TEMPERATURE and PRESSURE calls or changing how their results combine. That would change behaviour, and the existing comments explain that the second write's result decides whether the dialog closes. How those results should combine is a separate question that needs its own decision. This task should not mix a rename with a change to which status reaches the caller. So the two calls stay in the same order, with the same arguments.

Edge cases are few for a rename. I need to catch every occurrence: the two-call cases for TEMPERATURE and PRESSURE, the single-call multivariable, BSW, M1 to M4 temperature and pressure, M3_BSW and ANALOG_OUT_REMOTE_CONTROL cases, and the declaration itself. Because the method is private, it is unlikely that anything looks it up by name through reflection or serialization. I will still do a quick text search of the project for "downlad" to rule out stray references in other files, comments or resources. I will also check for a similarly misspelled sibling helper that should be fixed alongside this one.

Nothing else has to change. The summary comment above the helper describes what it does, not its name, so it stays valid. The body stays the same: liveReading set to false, the element set to 0, then the write with its failure handling. The mapping from each OverrideType to its register also stays the same.

For testing, the key point is that behaviour is identical. A test of the reset path should check that each OverrideType zeroes and writes the same register as before. TEMPERATURE should touch OVERRIDE_2_TEMPERATURE and then OVERRIDE_1_MULTIVARIABLE_TEMPERATURE, and PRESSURE the matching pair, in that order. M3_BSW should use _overrideRegister, and ROUGHNESS_FACTOR should write nothing. If such coverage exists, it should pass unchanged. Beyond that, a clean build is the main check that every call site was renamed.